The dashboard project wizard has no way to bind Back and Next buttons, so the view cannot offer step-by-step navigation through its pages. Back and Next buttons need to be wired to commands, the same way Help and Support already are, so users can move between wizard steps.

The view model already exposes Help and Support as ICommand properties. Each is backed by a private RelayCommand field that its getter creates lazily on first access, passing an execute method and HelpButtonCommandCanExecute. The view probably binds to these properties, but nothing exists for Back or Next, so navigation buttons in the window have no command to bind to. I will add _backButtonCommand and _nextButtonCommand fields and matching BackButtonCommand and NextButtonCommand properties built the same lazy way. That keeps the bindings consistent and avoids code-behind click handlers.

For the can-execute check I reuse HelpButtonCommandCanExecute rather than writing step-aware predicates. Disabling Back on the first step or Next on the last therefore needs to be handled inside the handlers, or revisited later. BackButtonClicked and NextButtonClicked must exist in this class, and the XAML has to bind the buttons. A test should confirm that each getter returns the same instance on repeated access and that executing each command calls its handler.